The customs declaration service project does not build. This file holds a stock-up and container-number routine that nothing calls. It depends on members and overloads that exist nowhere in the tree. The project needs to compile again, and no reachable behaviour should change.

In this file, the block that starts with the shippingOrderIds / isSkuStrictControl / stockDetail routine and ends by returning newContainerNum does not compile. It reads SearchStockupDetail and AttachedPacking, which nothing in the tree writes. It also calls StockupProcessor through SetProcessData and GeneratePickDetail forms that the processor does not have. As far as I can tell the routine is never called and no interface declares it, so no caller loses anything if it goes away. Before I rely on that, I still need a quick search for reflection or by-name lookups.

I could invent the missing properties and overloads, but that would mean guessing at semantics nobody defined. I prefer to fence the whole block with #if CANNOT_COMPILE and a comment giving the reason. That matches how the sibling services are handled, and the code stays on hand for anyone who later wires up the real API. The helper above the block, which escapes backslashes and quotes, and the query-condition builder after it remain compiled. The test is simply that the project builds, and that the services still resolve and their public interface methods behave as before.